In the Abattoir (adventure team) screen, a refused team request is not handled well. When joining a password-locked team with the wrong password, or when a create, quick join or kick is turned down, the client still takes whatever the server sent back as the new team. The player should see the server's message, and their team state should stay as it was. A second try with the right password should then join normally, with both players listed as members. The team call (invite) request should report server messages in the same way.

Today AbattoirModel's CreateTeam, AddTeam, FastAddTeam and the kick method each pass HTTP.JsonAct an inline lambda that unconditionally sets AbattoirVO from response.data.GetType<AbattoirVO>(). It never checks response.IsError. If the server rejects the request, for example a bad team password, the model is overwritten with whatever the error payload parses to. The view then reacts as if the player had joined, created or changed a team.

The four lambdas are identical, so I'll replace them with one private handler taking a GameResponse. It assigns AbattoirVO only when the response is not an error and otherwise leaves it untouched. I'll call JsonAct with the two extra arguments, false and true. I believe that overload lets the error response reach the callback and shows the server's message, but I should confirm what each flag does before relying on it. The team call has nothing to store, but it gets the same two arguments so a refused invite also surfaces its message. One edge case: someone who is not yet in a team and fails to join must stay with a null AbattoirVO, not an empty or partial object.

This depends on the password prompt existing. DialogSystem.ShowInputDialog currently throws and needs a real InputDialog. A test should create a locked team as another player, click its row, and check the "组队密码" title. Entering a wrong password should leave the team list showing and AbattoirVO null. The correct password should then join, with the leader and the player as members.